Each call that creates PDF letters builds new Play Store and Apple Store QR images. The images from earlier calls are never released, and neither are the intermediate QR data and bitmap objects. In a long-running process that generates letters repeatedly, resources pile up. Each call should release what it no longer needs, and the letters it produces should stay the same.

Right now generateFixedQRCodes overwrites qrCodePlayStore and qrCodeAppleStore with fresh XImage instances, and whatever images the fields held from a previous call are simply dropped. It also creates a QRCodeData and a BitmapByteQRCode for each link and never disposes either one. The class already has a Dispose method. I expect it releases the two store images, but I still need to confirm what it actually frees. If that is all it does, calling it at the start of generateFixedQRCodes clears the old images before they are replaced. I also need to check that it tolerates null fields on the first call, and that a later Dispose by the caller doesn't break because the fields still point at images that were already disposed.

For the intermediates, the simplest fix is to dispose each QRCodeData and bitmap as soon as GetGraphic has produced the byte buffer. Both variables are reused for the second link, so each pair has to be freed before it is reassigned. I'm keeping the existing explicit style rather than restructuring into using blocks. A test should call createPDFLetters twice on the same instance and check that both outputs contain valid QR images. It should also check that disposing the instance after those calls does not throw.